Several parts of the robot controller still set and test the robot's horizontal and vertical direction with bare 1 and -1 values. Examples are the code that separates two colliding robots, the code that turns a robot toward a decoy or the player, and the check that turns a robot back when it has passed the player. Readers have to remember which sign means left, right, up or down, and that is easy to get wrong. These spots should use the file's named direction values, and robot behaviour must not change.

Three places set or compare directionHoriz and directionVert against raw integers. In the collision response, a walking robot gets -1 when the other robot is to its right and 1 otherwise. A climbing robot gets -1 when the other robot is above it and 1 otherwise. In the targeting code, the robot heads 1 when the decoy's or player's tile x, times 4, is at or beyond its own x, and -1 otherwise. In the turn-back check, 1 and -1 mean right and left when walking and up and down when climbing. The meaning of each sign lives only in the reader's head, so a flipped sign would look plausible and slip through review.

The fix is to spell these out as left, right, up and down. I need to confirm that these names are declared in this class and hold exactly the values the literals had: right and up as 1, left and down as -1. If they do, behaviour stays identical. If any of them differs, for example a different encoding or a shared name across axes, the swap would quietly change movement. I'll check that before touching anything. I'm not adding new constants, because the existing names are what the rest of the controller probably already uses.

I leave the animation["robotClimbing"].speed values of -1 and 1 as they are. They are playback rates, not directions, and renaming them would muddle two different ideas. The >= tie-break, where a level target sends the robot right, stays untouched. The logic should be identical afterwards, so a test should pin down that two colliding robots separate in opposite directions, that a robot level with its target walks right, and that a climbing robot that passes the player reverses both its vertical direction and its animation playback.